The marker-colour converter keeps its own hard-coded table mapping stop object type names (Well, Meter, Tank, Equipment) to numeric type IDs, and rebuilds it on every conversion. That table can drift from the project's existing OBTAROStopObjectType definition. The marker colour should be based on that shared definition, so the type IDs live in one place and new or renumbered types stay in sync.

Right now the branch that picks the marker brush builds a fresh Dictionary<string, long> on each call, with Well=1, Meter=2, Tank=3 and Equipment=4. It uses crit.ObjType to look up the ID and filters LocalStopObjectEvents on that ID and crit.ID. If any matching event lacks IsCompleted >= 1, the marker is orange (#ff9933); otherwise it is #00cfbb. The numbers duplicate what OBTAROStopObjectType probably already encodes. Nothing ties the two together, so a renumbered or added type would quietly give the wrong colour. I'll parse crit.ObjType with Enum.Parse into OBTAROStopObjectType and cast to long, and drop the local table.

I still need to confirm that the enum's member names match the ObjType strings exactly, since Enum.Parse is case-sensitive here, and that their values are 1 to 4 as the table had them. Otherwise marker colours change. An unknown name still throws, as the missing dictionary key did, though the exception type differs. Enum.Parse also accepts numeric strings, which the table rejected. The parse runs inside the Where lambda, much as the dictionary lookup did. A test should check both colours for each of the four type names and for an event with null IsCompleted.